Across the game scripts, instantiated prefabs are still cast to GameObject with explicit casts or `as` conversions, even though the fields being cloned are already typed. This adds noise and hides intent. Drop the redundant casts so the code reads cleanly and behaviour stays identical.

In CrushableBuilding, both the four-particle loop and the single-particle branch clone `CrushedParticle` and wrap the result in a `(GameObject)` cast. The generic `Object.Instantiate<T>` overload probably binds here and already returns the type of its argument. If `CrushedParticle` is declared as a GameObject, which its use as a prefab suggests but I still need to confirm, the cast does nothing. Removing it leaves the same object, the same positioning and the same random vertical jitter. I'm making this same cleanup in BossNose, CageScript, EnemyJet, Projectile, ShotInfo, PlayerController and MasterControllerScript, so the style matches across the project.

The one real edge case is an argument that is not statically a GameObject. The `Resources.Load("MineWarning")` call returns a plain Object, so that line keeps its `as GameObject` and loses only the doubled cast. Any other field typed as Object has to keep its conversion too, or it won't compile. There is no behavioural test to write here. A clean compile and a quick play-through showing the crush particles still spawn should be enough.